When an ObstacleLoop has no curve linked, a zero cycle time slips through. The fallback to 3 only applies when a curve is present. A loop obstacle missing its curve and rolling a zero cycle should still get a usable cycle time and a logged error. Otherwise it misbehaves at runtime.

In Awake, CycleTime comes from Difficulty.RandLow(CycleMin, CycleMax). After that, a missing Curve is replaced with the linear loop curve loaded through Util.LoadResourceSO. The zero-cycle guard sits in the else branch of that curve check, so it only runs when a curve was already linked. An obstacle that needs the curve fallback keeps a CycleTime of 0. The existing comment admits this gap instead of closing it. The two checks are independent: one fixes the curve, the other fixes the timing. I'll split them into separate if statements so both can fire on the same object, and drop the stale comment.

I'm keeping the exact-equality comparison to 0.0f and the override value of 3.0f. Negative or tiny positive values still aren't caught, and I'll leave that alone. A test should give the obstacle no curve and CycleMin = CycleMax = 0. It should check that Curve is replaced, CycleTime ends up 3, and both errors are logged. It should also check that a linked curve with a nonzero cycle is left untouched.